The character helpers in the driver's C-style utility class, toupper and DIFFC, carry redundant integer casts that clutter simple expressions. I want them simplified so they read cleanly. Results must not change: high-bit characters must still compare and upper-case as unsigned 0–255 values.

Right now toupper returns c - 32 for lowercase ASCII letters and (int)(byte)c otherwise. DIFFC subtracts (int)(byte)c2 from (int)(byte)c1. The outer int casts do nothing. A byte widens to int implicitly, and byte minus byte is already int arithmetic in C#. In toupper's conditional, the int branch and the byte branch already give the whole expression the type int. Dropping the (int) casts therefore leaves every result the same.

The cast I must keep is the inner (byte). Removing it instead would let a negative sbyte sign-extend. Then a character such as (sbyte)-1 would come out as -1 rather than 255, and DIFFC would order high-bit characters below ASCII ones. A test should pin that down: toupper((sbyte)-1) returns 255, toupper('a') returns 'A', and DIFFC((sbyte)-1, 1) returns 254. No other file changes alongside this one.